Several game scripts declare a throwaway local boolean set to true (named `a` or `atrue`) at the top of Update or OnGUI and compare flags against it. This is unclear and clutters the countdown, failure, win and parking logic. The conditions should read plainly, with behaviour unchanged.

In CounDownOver.Update a local `bool a=true` is declared on every frame. It is then used to test StartCanGo.CanGo and TimeupS, and to set TimeupS and Timeup when the timer runs out. Since `a` is always true, every `==a` is simply `==true` and every `=a` is `=true`. The local has no purpose beyond obscuring intent. The same pattern appears in StartCanGo, FailOk (in both Update and OnGUI), CrackAn, Crack and ParkCoundown. I'm cleaning all of them together so the codebase stays consistent.

I'll substitute the literal `true` directly and not restructure to `if (StartCanGo.CanGo && ...)`. That keeps each condition textually parallel to what was there and makes the edit trivially checkable as behaviour-preserving. The countdown gating, the one-shot Timeup and TimeupS handoff, and the vibrate and sound must all fire exactly as before. A test should confirm that on timeout Timeup, TimeupS and Timeupend still become true and that the collect sound plays once.